The total (合计) receipt is printed through the same general ticket proxy type used for ordinary tickets. It should have its own dedicated proxy type, so total-receipt printing can behave on its own terms without affecting regular ticket printing.

Right now the `printTotalTicketProxy` field is created as a `PrintTicketProxy` through its parameterless constructor. The public `PrintTotalTicketProxy` property exposes it as that general type. The table print scheme's `SetPrintTotalReceiptParam` also takes a `PrintTicketProxy`. So nothing in the types separates the total-receipt printer from the ordinary ticket printer, which is built with `new PrintTicketProxy(null)`. Any total-specific behaviour would have to be mixed into the shared class.

I'm giving the total receipt its own proxy class instead of adding flags to `PrintTicketProxy`. I'm changing the field, the property type and the `SetPrintTotalReceiptParam` parameter together. Every caller that reads `PrintTotalTicketProxy` or passes it on probably needs updating, and I still need to check them all across the project. One thing to confirm is that the new type still exposes whatever printer-setting members `SetPrintTotalReceiptParam` uses. A test should check that the total receipt goes to the printer chosen from `TotalOrderPrintId`. It should also check that when no scheme applies, the result data is still true and the proxy keeps its current printer.